Two feed start requests for the same security that arrive at nearly the same moment can both be accepted, so the feed gets started twice. The guard is meant to let only one start per security go ahead at a time and to turn away repeats. A different security should still supersede whatever is starting or active. The duplicate-rejection check and the recording of the new starting state need to behave as one atomic step when calls come from several threads.

Today TryBeginStart reads _isStartingCurrentSecurity, _startingSecurity, _hasActiveCurrentSecurity and _activeSecurity to decide whether the request repeats a security that is already starting or active. If it is not a repeat, it takes a new version from Interlocked.Increment and then writes the four fields. Only the increment is atomic. Two threads asking for the same security can both pass the check before either one writes _isStartingCurrentSecurity, so both return true with different versions. The writes to the security fields and the bools can also interleave, which can leave _startingSecurity holding one request while the version belongs to the other. The fix is to run the whole check-and-set under a private lock object held by the instance, so no caller can lock on it. I'll keep Interlocked.Increment inside the lock. It is redundant there, but it does no harm and keeps _requestVersion's access style consistent in case anything reads it without the lock.

The same guard logic exists in SecurityFeedStartGuard in another file, so that copy gets the identical lock. MarkStartSucceeded, the end or failure paths, and IsRequestStillCurrent probably touch the same fields. They still need a look to see whether they should take the same gate, because locking only the start path leaves their writes free to race with it. The rejection rule and the version semantics do not change. A test should fire many concurrent TryBeginStart calls for one security on a fresh guard and assert that exactly one returns true. A follow-up call for a different security should still succeed with a higher version.